The product is now called Ralvotro, but the engine's data layer still lives in DorneRix.Akin namespaces and traffics in InfoObjectAkin. The DataManager partial class for contact info, people and organizations, topics and ancestors has to move to DorneRix.Ralvotro.Engine.Data and use InfoObjectRalvotro throughout, matching the other DataManager partials and the Outlook add-in. It must compile against the renamed shared assemblies with no change in behavior. Several imports in this file no longer belong here and should go too. Public method names stay as they are for now.

This partial of DataManager imports a long list of DorneRix.Akin namespaces and declares itself in DorneRix.Akin.Engine.Data. Every public lookup in it is typed on InfoObjectAkin: GetAllAddressesForPersonOrOrg, GetAllEmailAddressesForPersonOrOrg, GetAllPhoneNumbersForPersonOrOrg, GetAllPeopleOrganizations, GetAllPeopleDataPage, GetAkinItem, GetToDoItemRelations, CreateNewTopicObject, GetRootTopicByName and GetAncestorsOfObject. The private helper GetContactInfoUnderPersonOrg is typed the same way. The shared libraries and the other partials of DataManager are moving to DorneRix.Ralvotro and InfoObjectRalvotro, and a partial class has to share one namespace across all its files. If this file stays behind, it stops being part of the same class and the build breaks.

The work here is mechanical. I change the namespace declaration and swap each InfoObjectAkin for InfoObjectRalvotro in signatures, locals, casts and generic arguments. That covers the `new List<...>` and `new Stack<...>` collections in GetAncestorsOfObject, and the cast on `dataRef.AsItem(0, 0, false)` in GetAllPeopleOrganizations. I considered a type alias or a thin subclass to keep the old name compiling. I'm not taking that route: the add-in already calls GetAllMembersOfTopic with InfoObjectRalvotro, so a second name would only spread confusion. I'm keeping the method name GetAkinItem as it is. Renaming a public member would ripple into callers, and the add-in still calls through AkinClient, so member renames are a separate step.

While I'm in the imports, I'm trimming the ones this file doesn't seem to use. Those are WCFOutlookServiceEndPoints, WCFOutlookServiceEndPointsContracts, Engine.Configuration, Engine.ContinuousProcessing, Engine.FileSystemWatcherService, Engine.Subscription, Engine.Syncing and Engine.Data.Syncing. I keep CommonAnalytics, CommonOperationsAndControls, CommonTypes, WCFSharedContracts and Engine.SearchIndexes under their new names. I think the dropped ones are leftovers, but I'll confirm with a compile and not by reading. If something from them is still referenced, such as a type behind DataReference or RelationMemberOfTopic, the build will tell me and I restore just that import under the Ralvotro prefix.

Behavior has to stay exactly as it is. That includes the preference for LinkedContextRelationId over ContextRelationId when it is nonzero, the backslash-joined ContextPath that CreateNewTopicObject builds, and the root-topic key form that GetRootTopicByName uses. GetAncestorsOfObject must keep its early single-element return when source and target share an id and the parent context relation id is 0. It must also keep popping the stack so the result comes out root-first. GetContactInfoUnderPersonOrg still passes an out argument to GetAllMembersOfTopic, which lines up with the add-in moving from ref to out on its side.

Other places need a look as well. The file imports System.Xml.Serialization, and if InfoObjectRalvotro instances are ever persisted with XmlSerializer, the element or type names written to disk may follow the CLR type name. In that case existing data files could stop loading after the rename. WCF data contracts in WCFSharedContracts may likewise derive their contract namespace from the CLR namespace, so the service and the Outlook add-in must be rebuilt together. Any remaining DataManager partials, plus the callers of these methods, need the same rename before the solution builds.

For tests, I want the solution to build with no Akin-namespace references left in the engine's data layer. Beyond that, a few existing behaviors should hold. GetAncestorsOfObject on a root-level object returns just that object, and on a nested object returns ancestors root-first. CreateNewTopicObject with a parent yields the parent's path, a backslash and the name. GetAllAddressesForPersonOrOrg returns the same members it did before for a person whose LinkedContextRelationId is set. A round trip of saved data from before the rename is worth pinning down too, if serialization turns out to depend on type names.